When a ComboRow gets a new item collection through SetLayout, changes to items in that collection no longer raise the row's item-changed notification, because only the constructor's collection forwards them. After a swap, the row should forward changes from its current collection only and ignore the replaced one.

Today the constructor builds a ComboBoxItemCollection, subscribes to its item-changed event, and re-raises it through OnItemChanged. SetLayout just assigns the new value and calls RaiseContentChanged. Its comment even admits the new collection is not subscribed. So after a swap, edits to the new items stay silent. The old collection stays subscribed and keeps raising events on the row even though the row no longer shows it.

I can't unsubscribe cleanly without probably needing an unsubscribe API on the collection, which still needs a look. Instead I guard each handler. The constructor's handler fires only while the initial collection is still the current layout. SetLayout subscribes a new value, if it is non-null and differs from the current layout, with a handler that checks value == layout. Setting the same collection again must not subscribe it twice. A null value subscribes nothing. A collection that is set, replaced and then set again gets a second handler, but only while it is current, so events could repeat. I accept that and note it.

Tests should check three things. Changes in the new collection raise the row's event. Changes in the replaced collection do not. Re-setting the current collection does not double the notifications.